The floating damage text component keeps its lifetime counter in a one-letter field, `f`. From the name alone you can't tell it tracks how long the text has been alive before it is destroyed after one second. Please make it readable without changing how the popup behaves.

In Update, the component adds Time.deltaTime to a float field called `f` every frame. If a TextMesh is present, it turns `root` to face the main camera and fades the text. Once `f` goes above 1, it destroys `root.gameObject`, even if the fade has not finished, as the comment there says. The field is private, so a rename touches only its declaration, the increment and the `f>1` check. I'll call it `elapsed`, since that says what the value means. Keeping the strict greater-than and the same threshold leaves the destroy timing exactly as it is.

This is a readability pass like the parameter renames in ModifyMaze. I'm not reworking the fade logic or the lifetime. There is nothing outside the class to update. A test would only need to confirm that the text still gets destroyed once more than a second has passed.